Resetting the saved options to their defaults does nothing: the horoscope and match settings stay as they were. That matters because users cannot get back to a clean state after bad settings, and a first run cannot be reproduced. The reset should clear the program's current HoroOptions and MatchOptions, and the main form should stop leaving dialogs and registry handles open after use.

The reset handler opens Software\SoldavoPROPHET2015 under the current user, but the rest of the program reads and writes Software\SoldavoPROPHET2024. On any install that only has the 2024 key, the open returns null and the handler returns early, so nothing is cleared. I will point it at SoldavoPROPHET2024. The existence check also needs care. It now calls key.OpenSubKey("HoroOptions") only to compare with null, and that opens a handle it never closes. I will look the names up in key.GetSubKeyNames() with Array.IndexOf instead. That still avoids DeleteSubKeyTree throwing on a missing subkey, and it opens nothing. Since every subkey is checked this way, a missing HoroOptions or MatchOptions on its own is still handled.

While in this form I will also fix the dialogs it leaves undisposed. The AboutBox shown with ShowDialog should be disposed once it closes. Ff, which the long-running method is probably done with once the status reads "Ready", should be disposed there too. A test should delete or reset the options and then check that the defaults come back, for example that the match flags report FacePage as on.